The test method names across the menu, level-select, store and play suites all start with prefixes like J1_, J22_ or J28_. These prefixes make the names harder to read, and they do not identify tests: several tests share J22_ or J11_, and the numbers do not follow the suites (MenuTests holds J24 to J27, and StoreTests ends with J28). Each test should be named only by the behaviour it checks, so runner output, failure reports and test-name filters read as plain descriptions. Test bodies and behaviour must stay the same.

Every test in these classes is named with a J-number prefix followed by a readable description. Examples are J1_FirstLaunchWritesDefaultsAndMusicSurvivesSceneLoads in MenuTests, J7_LevelSelectShowsLocks… in LevelSelectTests, and J15_SolvedLevelRunsToTheExitAndWins in PlayTests. Nothing in the test code explains what the numbers mean. The suffix already says what each test covers.

The numbers do not hold up as identifiers. In StoreTests, three separate facts all start with J22_. In PlayTests, the arrow-placement test and the no-click-wood test both use J11_. The order is also not by file. MenuTests covers J1 to J6 and then jumps to J24 to J27. StoreTests runs from J22 to J28, and J24 to J27 sit back in MenuTests. Anyone who reads a failing test name and reaches for a number gets something ambiguous. Anyone who adds a test has to guess which number to use. The prefix adds noise and carries no dependable information.

I considered renumbering so that every test gets a unique prefix in file order. That keeps the same fragility, though: each new test or split test forces a renumber or breaks the sequence. So I am dropping the prefix entirely and keeping each descriptive suffix as it is. The suffixes were written as full sentences about behaviour, so they stand on their own. I am not touching any attributes, InlineData rows or method bodies. The Theory in MenuTests keeps its two culture cases and its parameters. Only the method identifier changes.

The main risk is a name collision within a class once the prefixes are gone. I am checking each class. In StoreTests the three former J22 tests become UnpaidStoreChangesNothing, PaidRemoveAdsAndTipPackInTheMenu and PaidRemoveAdsInTheGameHidesItsButton, which are distinct. In PlayTests the two former J11 tests become ArrowIsPlacedThroughThePickerAndCancelledByAnotherTile and NoClickWoodTakesNoProp, also distinct. No remaining name in MenuTests or LevelSelectTests matches another name in the same class.

Outside the test classes, I still need to look for anything that selects or lists tests by these names. That could be a CI filter on a J-prefix, a script, or a document that maps J-numbers to scenarios. Such a filter would probably stop matching anything after the rename and could pass without running tests. Any reference like that needs updating in the same change. I also need to rename the rest of PlayTests past J18, and any other suite that still uses the prefix, so the naming stays consistent.

No new test is needed, since behaviour does not change. What confirms the change is that the runner finds the same number of test cases as before, including both InlineData cases of the language theory. Each renamed method must still pass with its body unchanged, and no remaining method name should still start with a J-number prefix.